This view model no longer builds against the current data-service API. TryRemoveDataRelationById now hands back its removed relations through an out parameter, not ref, so the call fails to compile. The file also still imports namespaces it no longer uses. The project should build cleanly again, with the same behaviour.

When an original parameter item's equalRef relation is found, the view model calls CurrentWork.TryRemoveDataRelationById and passes removedRelations by ref. That method's signature has probably changed to return the removed list through out, because the trigger code elsewhere is being updated the same way. A ref argument does not bind to an out parameter, so this call has to switch to out. One thing needs checking. With out, the method assigns removedRelations and no longer adds to what the caller passed in. If removedRelations is used after the loop, or is meant to collect results across several iterations, switching the keyword alone could drop earlier results.

I also plan to remove the using directives for MelveRel.AppFrame.Core.Utility and MelveRel.DiagramMap.Core.Contracts. Nothing in this file appears to need them any more, but the compiler will confirm that. A test should check that removing an equalRef relation for an existing source parameter still removes it and reports it in removedRelations.